The arc drawing tool in the editor has loose ends. A second click on the same spot without moving the mouse should not count as the arc's third point. The coordinate-entry window from a finished arc should be let go when the next arc starts. Esc should drop an arc in progress, clear its preview and hide that window. Switching away from the tool and back, more than once, must keep working. These leaks and stuck states make the tool unreliable in longer sessions.

MapDrawArc takes two clicks for the chord and a move plus click, or coordinates typed into frmPointCoor, for the third point. I want the test to pin down several things. A click repeated at the second point with no move in between should leave the two points as they are, and the arc should come from the later move and click. When the second arc's first two clicks land, the form held in m_frmPointCoor for the first arc should be disposed. I read that field by reflection because there is no public handle. Esc after two clicks and a move should leave no feedbacks on the screen display, which the new Feedbacks() helper reads. It should also leave no visible frmPointCoor owned by the host and store nothing new. Taking MapDrawPoint, MapDrawArc and MapDrawPoint again should end with MapDrawPoint as the current tool.

My guess is the tool currently makes a fresh window for each arc and never disposes the old one. It probably has no Esc handling and may not clean up on deactivation. I still need to check the tool's key and deactivate paths. Other tests in this change check in the same way that dialogs get disposed and that Esc clears the preview, so the arc tool should behave like them.